Two dialog handlers in this test file repeat a long inline chain that finds the OK button by its text and clicks it. The file also still imports an Excel interop alias. These handlers should read as plainly as the other dialog clicks in the suite, and the file should drop imports it no longer needs. That keeps the tests easier to read and keeps dependencies honest.

In the snapshot test and the repository folder test, the `OnDialog<EnterName>` callback fills the first `TextBox` with the generated name. It then clicks OK by running `All(oDlg).OfType<Button>().First(b => b.Text == "OK").PerformClick()`. That is the same lookup written out twice. The test class probably already has a `Click(form, text)` helper that does this search. I need to check its signature and behaviour first: it should take the dialog and the button caption, and fail the same way if no such button exists. Then both callbacks can call `Click(oDlg, "OK")` and keep their order, with the text set before the click. Only the OK clicks change. The `buttonAddFolder` lookup matches on `Name`, not on text, so it should stay as it is.

The `Excel = Microsoft.Office.Interop.Excel` alias looks unused now. I should search the file for any remaining `Excel.` reference before I drop it, or the build breaks. The other usings (`System.Windows.Forms`, `NorvoNor`, `Xunit`, `ZenroRa.UiApi`) are still used by the surrounding code. Behaviour shouldn't change, so no new test is needed. Both existing tests still need to pass: the entered name has to reach the snapshot and the new folder.